The feeder card reward component has no fields of its own, so a designer cannot say which feeder card it grants, its rarity, or how many. The matching config class is also missing these values, even though its constructor sets card. Rewards need to be authorable both in the editor and through config.

Right now PreviewableFeederCardReward is only its partial shell. Its config class is PreviewableFeederCardRewardConfig, and the constructor assigns card = string.Empty, but that class declares no card member at all. The other partial halves probably read and write these members when GetConfig runs and patches are applied. So both classes need the reward data declared. The component gets a serialized configId and public fields for a FeederCard reference, a rarity, a giveSpecificCard flag and a quantity that defaults to 1. The config gets the same values, except the card is kept as a string name rather than a reference.

I'm matching PreviewableCardReward field for field, since it plays the same role for battle cards, and keeping names and types in step with the existing config code instead of inventing new ones. When giveSpecificCard is false, rarity picks a random feeder card and the card field is ignored. A round-trip config test should check that all four values survive and that quantity defaults to 1.